The Ops extensibility event declarations carry dead weight. Alongside the delegates that back real events, the file declares a set of discount delegates (the OpsDsc… family: cancelled, void, preview and so on) and several menu item delegates (OpsMiEvent, OpsMiPreview, OpsMiVoid, OpsMiReturn, the cancelled variants) that nothing appears to subscribe through or raise. It also imports namespaces it no longer needs. This clutters the public extension surface and misleads extension authors about which events exist. Trim the file so it declares only what is in use, and keep every live event working.

Today the delegate block declares one handler signature per event: EventProcessingInstruction-returning delegates taking a sender and a typed args object. Among them are six OpsDsc… delegates, all taking OpsDiscountEventArgs under a summary saying so, and nine OpsMi… delegates taking OpsMenuItemEventArgs. As far as I can tell, the discount engine and discount override events have their own delegates, and only OpsMiReturnPreviewEventDelegate and OpsMiVoidPreviewEventDelegate look like they are wired to anything. The rest are probably leftovers from an older event model. The file also imports Elmetor.PosCore.Helpers, Elmetor.PosCore.Interfaces and Elmetor.PosCore.Extensibility.Interfaces, and I don't think anything here draws on them.

I plan to delete the unused OpsDsc… delegates along with their summary, and the unused OpsMi… delegates, keeping the two preview ones. I will also drop the three stale usings. I am doing this as part of a wider tidy-up: several command handlers carry similar unused imports, and a new file is bringing together the event argument classes Ops raises. I prefer deletion to marking the delegates obsolete. If nothing declares an event of these types, an obsolete attribute only keeps the confusion alive, and the compiler will show every real dependency the moment the type is gone.

The main risk is references I can't see by searching for the type name. The file imports System.Reflection, so I need to check whether any event registration or dispatch looks up delegate types or event names by string. If it does, removing a delegate would break at runtime rather than at build time. I also need to check for extension applications outside this solution that name these delegates directly. If any do, they will stop compiling. The menu item summary stays above the remaining preview delegates, and I should check that it still reads sensibly once most of the family is gone.

Other files need matching work. Anything that still uses the removed delegates, or types from the removed namespaces, has to be dealt with first. The unused-import cleanup in the command handlers can go in alongside this, and so can the places that now refer to State.CheckSession or alias CheckDetailItem explicitly to avoid ambiguity once imports change. OpsDiscountEventArgs may end up with no delegate referring to it; whether that class stays is a separate question I should look at, not assume.

Verification is mostly a clean build of the whole solution, including the extension hosts, with no new warnings. A test should pin down that the events still declared are still raised with their args types. In particular it should cover menu item return preview and void preview, discount engine, discount engine preview and discount override: a subscribed handler should be invoked and its EventProcessingInstruction should be honoured. If reflection-based registration exists, a test should enumerate the registered event types and confirm each resolves to a delegate that still exists.